When caching a database's records, a cancelled or failed run leaves a half-written cache file behind, and that partial file can later be read as if it were complete. An interrupted or failed run should leave no cache file for that database.

Right now the method builds a lowercased `databaseKey` from the server and database names and writes rows through a `StreamWriter`. In the `finally` block it disposes the writer in every case, including cancellation and errors, and the comment there says the rows written so far stay in the file. Nothing tells a finished file apart from an interrupted one. I need to know whether the loop ran to the end. So I'll set a local flag right after `database.RecordCount = count`. The `finally` block will check it and delete the file when the run did not finish.

The delete goes after `writer.Dispose()` so the handle is closed first. It also goes inside the `writer != null` check, because a null writer means no file was opened. I'm rebuilding the path with `Path.Combine(this.cacheFolder, this.ToSafeFileName(databaseKey))`. That is probably where the writer was opened, but I should confirm it. I also need to check whether `persistedDatabaseNames` or other state still marks the database as cached after the file is deleted. A test should cancel partway through and assert that the file is gone. A second test should let a run complete and assert that the file stays and `RecordCount` is set.